The load menu code uses unclear local variable names that make it hard to follow. In the load-error handler, the instantiated error popup is held in a variable called `thing`. In the slot display setup, the act number parsed from a save's chapter string is held in `_tMemSlot`, which suggests a memory slot index, not an act. That misleads anyone reading how the chapter label and set preview are built. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Two locals in LoadMenu carry names that hide what they hold. In the loading-error callback, `thing` is the GameObject instantiated from `_loadingErrorPopup`, which is then placed at `LoadMenu.lastPosition` plus an offset and snapped to integer local coordinates. In the slot setup loop, `_tMemSlot` is set to 0 for "Prologue", 7 for "Epilogue", 8 for "Endless", or otherwise the first number pulled out of `mem_slot.Chapter`. It is then passed to `Utils.SaveFileActName` and temporarily assigned to `SceneManager.Act` around `BuildSetLists`. So the value is an act number, not a slot, and the underscore-t prefix reads like a field or temporary marker. That is the real source of confusion.

I am choosing `errorPopup` and `saveAct`. A name like `act` alone could be confused with `SceneManager.Act` and the nearby `actTemp` that saves and restores it. `saveAct` makes clear this is the act recorded in the save. I am not extracting the chapter-to-act mapping into a helper or touching the parsing. That would change more than the naming and goes beyond a pure rename.

Every use has to change together. For `_tMemSlot` that means the declaration, each branch assignment, the `SaveFileActName` call and the `SceneManager.Act` assignment inside the `setDisplay` block. For the popup, it means the declaration and the two transform lines. Both are method-local, so nothing outside these scopes should reference them, though a quick search is worthwhile. No test should change: the chapter label text, the set preview built under the temporarily swapped act, and the popup position should all come out identical. A check that the project still compiles plus a manual load of a save (and of a failing load) is enough.